In the designer-style setup code for the home control menu list, the Glacial list view types are reached through a file-local alias, `Glacier`, for `GlacialComponents.Controls`. This makes the code inconsistent with how designer-generated code normally spells types, and it can confuse the forms designer or anyone searching for `GlacialComponents.Controls` usages. I want the three column declarations, their embedded-type settings and the column array to refer to the Glacial types by their full namespace, with the alias gone. The list's columns, widths, alignments and behaviour must stay exactly as they are.

Right now `InitializeComponentPart2` builds three `GLColumn` objects for `listViewHomeControlMenu` and goes through the `Glacier` alias each time. It uses the alias to declare the columns, to set each column's `ActivatedEmbeddedType` to `GLActivatedEmbeddedTypes.None`, and to build the array passed to `Columns.AddRange`. The alias is declared next to the `System`, `System.Drawing` and `System.Windows.Forms` usings inside the `WizComfort` namespace. The problem is not behaviour but form. Designer-style code normally uses fully qualified type names, and an alias hides where the types come from.

I could just replace the alias with a plain `using GlacialComponents.Controls;`. But then the names would be short, and they might clash with similarly named types from `System.Windows.Forms`. Writing out `GlacialComponents.Controls.` in full is unambiguous and matches the style the file already uses for things like `System.Drawing.Color.Silver` and `System.Drawing.ContentAlignment.MiddleLeft`. So I drop the alias directive and write out the full namespace wherever `Glacier.` appears. That covers the three declarations, the three `ActivatedEmbeddedType` assignments and the `GLColumn[]` array creation.

I have to be sure no other use of `Glacier` remains in this file, because removing the directive would break any I miss. Only part of the file is in front of me, so I still need to search the rest of it. The alias is local to this file, so other files are not affected. Every property value stays as it is: the names "Column1", "Column2" and "Column1x", the widths 300, 100 and 270, and the alignments. The only thing that changes is how the types are spelled.

There is no new behaviour to test. A build is the main check: it should compile with no unresolved `Glacier` references. A quick run should then confirm that the home control menu list still shows its three columns with the same widths and alignments. If the form is opened in the designer, it should load without errors.